A readability cleanup is wanted in the launcher window code before more work lands there. In a few places the code uses throwaway or vague local names: a redundant copy of the data directory argument, a cryptic single-letter variable for the server URL in the save-settings path, and a digit-suffixed name for the language-code label in the language menu. There is also a comment that says again what the comment just above it already says. None of this changes behaviour, but it makes the code harder to read and review. The cleanup must leave behaviour exactly as it is.

The window constructor checks that `dataDirectory` is non-blank and rooted, then copies it into a local `dataDir`. That local is used twice: once to build the `SettingsStore` and later, inside the try block, for `DeviceIdentity.Get`. The parameter is never reassigned, so the copy adds nothing. A reader has to check that the two names hold the same value. I will use `dataDirectory` directly in both places and drop the local. The later call sits in the same constructor body, because it uses `window` and the other setup state, so the parameter is still in scope there. The compiler will confirm this, but I expect no problem.

In the font selection block, a comment above the `localizedFont` ternary already says that the fallback family keeps other scripts legible. A second comment just before the `FontFamily` assignment says the same thing again. I will remove the second one and keep the first, which covers both lines. The font choice and the ", Global User Interface" fallback string stay the same.

When a language menu item is built, the small label that shows the two-letter code is called `code2`. Next to the `code` string, that name reads like a second code value, or like a count of two, and not like a UI element. I will call it `codeLabel`. It is used only in that branch, in the `Grid.SetColumn` call and in `row.Children.Add`, so the rename stays local to it. The comment about language codes having at least two characters still applies to the `Substring(0,2)` call and stays.

In `SaveSettingsAsync`, the trimmed server text is stored in `u`. It is passed to `Endpoint.Verify`, compared with `settings.ServiceUrl` to work out `configurationChanged`, and used as `ServiceUrl` in the new `Settings`. I will call it `url`. I should make sure no other local in that method already uses the name `url`. Going by the method body, none does, but the compiler will catch a clash anyway. I could go further and restructure the one-line statements, such as the line that trims and verifies in one go, or the combined save-and-assign line. I am choosing not to: this is meant to be a pure naming cleanup, and mixing in layout changes would make it harder to confirm that behaviour is unchanged.

Every change here is a local rename, the removal of a redundant alias, or the removal of a comment. No public member, resource key, or `UI<T>` element name is touched, so nothing outside this file should need to change. The XAML names such as "ServerBox" and "ApiKeyBox" stay exactly as they are.

Since behaviour should not change, tests should check that it has not. Constructing the window with a rooted directory should still read device identity and settings from that same directory. A relative or blank path should still throw the same `ArgumentException`. Saving with a new URL or key should still clear `CardProtected` and `RememberCard`, and saving with both unchanged should keep them. Language menu rows for non-auto codes should still show the upper-cased first two characters in column 1.